The decor placement test in ShopDecorJobsTests places an item by writing a screen position straight into the current touch and then tapping the dialog. No real finger goes down and comes up, so the test doesn't show placement working through normal touch input. It should drive placement the way a player's finger would, landing the item at floor slot 3.

Right now, after buying the decoration, the test projects floor slot 3 into screen space and writes that point into UICamera.currentTouch.pos. It then calls Tap on "UI Root/Dialogs/Market_LV_1". That only works if nothing in the input loop rewrites currentTouch before the tap handler reads it. It also skips the press-then-release sequence the placement code probably depends on. The test passes through a shortcut rather than through the input path a player uses.

I'll set UICamera.hoveredObject to the dialog's Container/Bg, so the background is what the finger lands on. Then I'll use EngineLoop.SetTouch to send a Began and an Ended touch at the same slot-3 position, with Run between and after so the frames process. Lifting where the finger went down keeps it a tap and not a drag. The later confirm tap and the assertion that the single decorateLoadDatas entry has DecorateId 1001 stay as they are. Those are what the test should pin down.